The list shuffle in FunctionModel never leaves an element in its original position. Because of that, some orderings can never come out, and every valid ordering should be able to appear. The fix should make the shuffle uniform so that results are fair.

The loop currently walks i from 0 to Count-2 and picks randomIndex from Random.Range(i + 1, list.Count). The int overload excludes the upper bound, so position i always swaps with a strictly later slot and never with itself. That is Sattolo's algorithm. It only produces single-cycle permutations, so no element ever stays in place. For three elements it yields two orderings instead of six. The intent is a fair shuffle, not a derangement, so the lower bound should be i. That makes it a standard Fisher–Yates shuffle, where each position may keep its element.

The loop still stops at Count-1, which is correct. The last position would only ever swap with itself. Null lists and lists of zero or one element still skip the work. The comment describing the candidates has to be updated to match. A test should seed the random state or run many trials on a small list, check that all permutations of three elements appear, and check that an element can remain at its index.